When the export's file path uses forward slashes, moving later appends to a new media folder fails. NewMediaFolder returns False because it only looks for a backslash. It should work with either "\" or "/" separators so the export keeps going to the chosen folder.

NewMediaFolder keeps only the file-name part of strLastFileName. It finds the last backslash with LastIndexOf("\") and takes the Substring from there, so the leading backslash is kept. It then prefixes FolderPath, with trailing backslashes trimmed, plus "\". If the stored path uses only "/", LastIndexOf returns -1 and Substring(-1) throws. The Catch turns that into False, so the folder switch is refused even though the path is perfectly good. The fix is to search for whichever separator comes last, using LastIndexOfAny over both characters. The kept segment then starts with "\" or "/".

The empty path left by Disconnect still has no separator, so it still throws and still returns False. That is the existing contract. The prefix logic stays on backslash, and FolderPath is trimmed only of "\", so the result can mix separators; that probably needs a look. BasicIndexExport does the same extraction when it closes its file, so it gets the same change. Tests should cover a "/" path, a "\" path, a path mixing both, and an empty path returning False.